On the HRIS setup pages (cities, departments, institutes and the like), the grid's ACTUALCODE column exists only when a code prefix is configured. Without a prefix, anything bound to or reading ACTUALCODE has no column to find, which can break binding. The column should always be present, and filled with the unprefixed code only when a prefix is set.

Today BindData adds the ACTUALCODE column to dsCity.Tables[0] inside the CodePrefixLength != 0 branch. It then fills each row with the stored code minus its first CodePrefixLength characters. With no prefix the table has no such column. Anything bound to ACTUALCODE, such as the grid column that ResetForm reads as Cells[5], probably fails to bind in that case. I will move the Columns.Add call ahead of the prefix check so the column always exists. The fill loop stays under the check, so without a prefix the column is simply empty. I prefer this to conditionally hiding the grid column, because the table shape stays stable for every configuration. ResetForm still reads Cells[5] only when a prefix is set and Cells[3] otherwise, so that logic stays. Only its comment changes from "exists" to "is filled".

The same pattern appears in the sibling pages (department, institute, credit code and others), so each one gets the same move. Comments there that say BindData decides whether to "add" the column should now say "fill". A test should bind with CodePrefixLength zero and confirm the grid renders with an empty ACTUALCODE. It should also check that with a prefix the values are still stripped correctly. Codes shorter than the prefix still make Substring throw, which deserves a look but is unchanged here.